The focused OCR policy for civil documents (driver's licences and national ID cards) uses document kinds and fields that do not match the shared document model. The model has no national-ID kind under the name the policy uses, and it names the holder, birth date and number fields differently. The policy must use the model's real kinds and fields so the build is consistent and the right bands are read again. Callers also need a simple way to tell whether a plan asks for any reread at all.

Today `CivilDocumentFocusedOcrPolicy` returns an empty `CivilFocusedOcrPlan` for any kind other than `DriversLicense` or `NationalId`. For those two, it marks the administrative band when `OfficeCode` or `OfficeCenter` is absent. It marks the identity band when `Name` or `DateOfBirth` is absent, or when the kind-specific number is absent: `LicenseNumber` for licences, `Nin` for ID cards. These names probably do not line up with `DocumentKind` and `DocumentField`. The enum is only now gaining `DriversLicense` and `ResidencePermit`, and the sibling `CloudOcrRecoveryPolicy` speaks of the same `Name`, `DateOfBirth` and `Nin`, alongside `DocumentNumber`. So I am moving both policies to `NationalIdentityCard`, `FullName`, `BirthDate`, `NationalIdNumber`, and `DocumentNumber` for licences, rather than adding alias members to the enums. Aliases would leave two names for one concept.

The logic stays the same. Only presence counts, not value or confidence, and the two bands are decided on their own. I update the comment about which number field is checked so it names the new fields. The cloud policy's precedence comment also needs the new names. There, `&&` still binds tighter than `||`, so a missing `FullName` alone triggers the cloud, and so do all three of `NationalIdNumber`, `OfficeCode` and `OfficeCenter` missing together. I am not changing that behaviour.

I am also giving the plan a `HasRegions` property, true when either region is non-null. That way callers, probably the focused-OCR pass and the Document AI path, can skip work without null-checking both bands themselves. Other references to the old names still need a search across the project. Tests should cover four cases. A passport or other kind yields no regions. A licence missing only `DocumentNumber` gets the identity band but no administrative band. An ID card missing `NationalIdNumber` gets the identity band. A complete document has `HasRegions` false.